The breakables self-check confirms that each kind of damage appears on the bill, but it checks a fixed list of five kinds. That list can drift from the set of objects the test actually breaks. The check should cover exactly the kinds the test exercises, so it neither misses new ones nor flags ones that were never hit.

Right now the verification loop walks a hardcoded array of DamageKind values: Fence, Tree, Streetlight, ParkingMeter and PhoneBooth. For each kind it scans SM.Bill for a line whose Kind matches and whose Total is at least DamageCatalog.Cost(k). The test already builds a `mix` collection of what it breaks, and each entry carries a `kind`. So there are two sources of truth. If someone edits `mix`, the loop keeps checking the old five kinds. A kind that was added is never verified, and a kind that was removed would be reported missing.

I'll drive the loop from `mix.Select(x => x.kind)`, so the expected kinds always match what the test breaks. If `mix` lists the same kind more than once, that kind is checked twice, which is harmless. This needs System.Linq in scope, which I still have to confirm. The check should pass when every kind in `mix` has a bill line at or above its catalog cost, and fail when any one of them is missing.